The test helper that runs code inside a simulated web request can only pretend to be Gateway.aspx with an empty query string. It also throws away whatever the code writes to the response. Because of this, we cannot test pages whose behaviour depends on the query string, or whose result is the response body. The BIP side of the replication protocol is one such page: it reads the operation from the query and answers with an encrypted reply. Tests need to choose the page and query and then check the text the page wrote back.

Right now InWebRequest takes only a CrossAppDomainDelegate. It creates an ASP.NET application host on a temp folder that links to the test bin. WebHost.Run then builds an HttpContext over a SimpleWorkerRequest for "Gateway.aspx", with an empty query and a fresh StringWriter that nothing ever reads. It attaches an InProc session, sets HttpContext.Current, and runs the action. The page and the query are fixed, and the output is lost when Run returns. That is enough for the logout test, which only looks at tokens in the database. It is not enough for the BIP replicator test, which has to send OPERATION=TEST or an unknown operation and then decrypt what it gets back.

My plan is to pass the page and the query through InWebRequest into WebHost.Run and keep the StringWriter in a local variable. After the action finishes, I flush context.Response and return the writer's contents as a string. The flush matters because HttpResponse buffers its output. Without it the writer would probably still be empty when I read it. Returning a string works across the app domain boundary because strings marshal by value. The host already relies on this marshalling to run the delegate in the other domain. If the action throws, I still rethrow it wrapped as a plain Exception and return nothing, so a failing action does not get a partial response back.

The existing logout test has to change to pass "Gateway.aspx" and "" so it keeps its current behaviour. The new BIP test should check two things. The TEST operation must come back encrypted, meaning the raw reply is not "TEST" but decrypts to "TEST". An operation the page does not know must decrypt to UNKNOWN_OPERATION.